The export record written to ExportedData stores the FromDate and ToDate period as text built from the current machine's regional settings. On servers or workstations with a non-US locale, day and month can be swapped or the value rejected, so the recorded export range is wrong or the export fails. These dates should be written the same way whatever the locale.

Both insert paths in this Sage export build an INSERT INTO ExportedData statement by string concatenation. They put m_FromDate and m_ToDate inside quotes using plain ToString(). That output follows the thread's current culture. Something like 03/04/2024 means one thing under en-US and another under en-GB, and some cultures use separators or month names that SQL Server may not parse at all. The server then reads the literal through its own language and date-format settings, so the stored range can silently shift or the insert can throw a conversion error. The same pattern appears in the other exporters (Texas DPS, VAI, Keystone, Ohio DPS, Vellelor County, QuickBooksOnline, Foundations, the other Sage writer), so I'm fixing them all the same way.

The smallest fix is to format each date with an explicit pattern under CultureInfo.InvariantCulture. I'm using yyyy-MM-ddTHH:mm:ss because SQL Server reads that ISO form the same way regardless of server language. Turning these into parameterized queries would be cleaner, but ExtecuteSQLReturnResult takes a raw string, and changing that helper reaches far beyond this fix. The format drops fractional seconds, which is probably fine for an export period. Here I fully qualify System.Globalization.CultureInfo instead of adding a using. A test should run the insert with a non-US culture such as de-DE or en-GB and a date whose day is 12 or less, then check the stored FromDate and ToDate.